Tests that need a user-made level, such as the oasis list or the user levels list, have no quick way to build one. Each would have to repeat the level-creator steps by hand. A single test call should name a new level and place its objects.

The Game test driver already wraps multi-step flows in single calls. PlayStageLevel walks from the title screen into a stage entry, and OpenDoor clicks the door and waits. Nothing does the same for the level creator. The new menu tests for the Oasis and user-level lists each need a named level with a start point, an end point and a mirror before they can save it. I'll add a Create method that goes from TitleScreen into LevelCreator, types the name into NameText and presses NameButton. For each (button, x, y) it then presses the object button, opens the panel, clicks the grid cell through the existing Cell helper and closes the panel again. The summary says closing the panel is what gets the level checked, so the helper ends every placement that way and the tests don't have to.

Saving stays with the caller. Tests follow Create with SaveButton and MainMenuButton themselves, which keeps the helper reusable. Like Do, it returns the concatenated output of every step. A test should confirm that the saved level then shows up by name in both the Oasis list and the PlayLevels list.